On an approach the controller goes quiet once the aircraft is handed to the destination's controllers. Reaching the initial approach fix, turning inbound to the final approach fix, the vectored approach waypoints and step-down altitudes, the approach waypoints, and the two-mile and one-mile final points all pass without a word. There is no descent step, no approach clearance, no tower handoff and no landing clearance. The approach handlers already exist in the project but nothing calls them. These triggers should produce the right controller calls so a flight can be flown from arrival to landing with ATC talking throughout.

In the flight-trigger region, RespondToFlightTrigger passes each trigger to an On… method. The departure and destination radius triggers, top of descent and the ground and runway triggers already forward to real work: OutboundATC, CheckRunwayCross, the takeoff-clearance and landing events, and NotifyArrived. Most approach triggers are empty bodies, though. That covers OnReachedApproachDelayedDescent, OnReachedApproachInitialFix, OnReachedInboundToFAF, OnReachedVectorStartPoint, the first, next and last vectored approach waypoints, OnReachedNextVectoredApproachAltitude, the next and last approach waypoints, and OnReached2MileFinal and OnReached1MileFinal. The region comment admits it: those triggers have no call of their own, so the controller says nothing.

The handlers for these moments already live in the approach parts: OnPerformWpt, OnFinalFix, OnFinalApproachCourse and OnFinalApproachFix, plus ProcessApproach, OnWaypointTransition, StepDownToVectoredAltitude, IssueFinalApproachClearance, HandleTowerHandoffOrLandingClearance and CheckRunwayTrafficOnFinal. The gap is wiring, so I'll keep the existing one-line forwarding style and point each stub at its handler. I won't write new speech logic in this file. The mapping is: delayed descent and the next vectored altitude step down to the vectored altitude. The initial approach fix goes to OnFinalFix, and inbound to the FAF goes to OnFinalApproachCourse. The vector start point starts the approach through ProcessApproach. All three vectored-waypoint triggers go through OnWaypointTransition. The next approach waypoint goes to OnPerformWpt and the last one to OnFinalApproachFix. One-mile final checks runway traffic.

Two-mile final is the one trigger that depends on who is talking. If the current controller is a tower (ControllerIsTower), it clears the landing with IssueFinalApproachClearance. Otherwise the approach controller hands off to the tower, or clears the landing itself where there is no tower, via HandleTowerHandoffOrLandingClearance. A small if/else is clearer than folding that test into either handler. The other stubs stay empty because nothing in the project handles them yet: dynamic trigger, direct-to wait over, approach start point, vectored TOD distance, the STAR waypoints and returned-to-course. I'll reword the region comment to say that the ground, runway and approach triggers go to the other parts' handlers and the empty ones have no handler.

The approach parts need to compile against this class. They refer to IsNewWaypoint, initAltAbove and several heading and handoff helpers. IsNewWaypoint is currently a plain bool field in the long private-flag list, and the companion part now gives it a property backed by its own field. I have to take IsNewWaypoint out of that flag list or the two declarations clash. The flag named there that backs initAltAbove stays. Those parts also log through logger rather than _log, and AddPhraseFltFollowingToNoTower now takes the airport, so those calls move in step. The trigger dispatcher had a finally block that removed Reached2MileFinal from HandledTriggers. That goes too, so two-mile final is recorded as handled like the others and does not fire again.

Edge cases: several handlers return early when ATCMgr.AssignedApproach is null. So without an assigned approach these triggers stay silent, which is fine. OnWaypointTransition now receives three different triggers and probably leans on IsNewWaypoint to avoid repeating a call. That needs a look so the first and last waypoints don't produce duplicate transmissions. CorrectCallsigns only speaks an exchange that holds more than the call sign, so a handler that adds nothing stays quiet.

Tests should fire each rewired trigger with an assigned approach and assert that a phrase beyond the call sign is queued. For two-mile final, one test with a tower as controller should get the landing clearance, and one with approach as controller should get a handoff, or a landing clearance at an untowered field. The trigger should fire once per approach. The still-empty triggers should produce nothing. A null assigned approach should be a no-op.